When this transparent panel runs off Windows, for example under Mono, its background comes out wrong. Nothing is copied from the control's surface, yet the panel still paints from its back-buffer image. Off Windows the panel should fall back to showing the parent's own painting beneath it.

In its paint path the panel takes HDCs from e.Graphics and from a Graphics on m_Image. It BitBlts the control's pixels into the local image, releases both HDCs, and then sets a clip and paints from that buffer. The result of BitBlt is ignored. Off Windows the GDI32 wrapper probably does nothing and returns false, so the buffer stays blank and gets painted over whatever the parent drew. I'll capture the return value. When it is false, and only after both HDCs have been released, I'll dispose gimg and m_Image, null out m_Image, and return early. Any later code that uses m_Image still needs a look to make sure it tolerates null.

The sibling control's WndProc has a related problem. When there is no device context it swallows the message, and under Mono a control that does that gets no further paint messages. So its else branch needs to call base.WndProc. A test should run with a failing BitBlt and check that no exception is thrown, that m_Image ends up null, and that repeated paints still happen.